The canvass visits PDF can print a period in its header that does not match the rows it contains. If a user loads visits for one date range, then moves the From or To picker without reloading, and then prints, the header shows the new picker dates while the table still lists the rows from the earlier range. The printed period should always describe the range the listed data was actually loaded for.

PrintReport builds the period string straight from _from.Value and _to.Value at print time, formatted with the short date pattern and joined by an en dash. The rows it prints, though, come from _shown, which ApplyFilters derives from _all, and _all only changes when the load method succeeds. So any picker change between loading and printing makes the header disagree with the body. The fix is to capture the period text in the load method, from the same picker values used for the query, and store it in a new _period field only at the point where _all = rows is assigned. That way a load that returns early on failure leaves both the old rows and the old period together. I compute the string before the reversed-range swap so the existing behaviour holds: a reversed range still prints reversed even though the data was swapped. An alternative would be to reload on print or disable printing when the pickers change, but that adds work or state for little gain; the pair "rows plus the period they came from" is simpler.

Before any load, _period is empty, so a print then would show a blank period. A test should load a range, change the pickers without reloading, print, and check the header still shows the loaded range. Also load a reversed range and check it prints reversed, and check that a failed reload keeps the previous period.